The two truck-parking trigger scripts guard their parking logic with a boolean named just `p`. The name doesn't say what the flag tracks, and the code comments have to explain it. It should read as a parked state, with gameplay behaving exactly as it does now.

In truck_detection2, OnTriggerEnter runs its block when the collider is named "truckparking2" and `p` is false. That block increments i1, and nothing in it sets `p`. So every time the trigger comes back on, the block can run again. In truck_detection the same flag is set to true after the "truckparking" snap and the `dalay` coroutine start, so that path runs only once. The flag means "the truck is parked", so I rename it to `parked` in both classes and rewrite the comments that refer to it.

This is a pure rename. I don't change the conditions or where the flag is assigned. Whether truck_detection2 should ever latch is a separate question that still needs a look. I need to check the rest of each class for other reads or writes of `p` so none are left behind. Since it is a private field, nothing outside these classes should reference it. A play-through should confirm the behavior is unchanged: a repeat entry on the first trigger is ignored, and the second script still counts i1 up on re-entry.